With the over_nodis option set, quantities beyond the top price tier should keep their normal price. Today the cut-off can be a lower tier's quantity, so units above that tier lose their discount too early. Only units past the highest tier should be affected.

The code sorts pro_dm.DtCond.DefaultView by "qty desc" and reads sumQty from the view's first row. It then compares startRangeQty against sumQty to decide whether the over_nodis / IsNoQJ handling applies. The trouble is that DefaultView is a shared view. If a RowFilter is still set on it, probably one that narrows it to the chosen tier, then row 0 is that tier and not the top tier. The existing comment assumes startRangeQty can only exceed the chosen tier once it passes the top tier, and that assumption does not always hold.

Rather than clearing or resetting the view's filter, which other code may rely on, I take the top quantity directly from the table with DtCond.Compute("max(qty)", ""). That ignores any view state. The Count > 0 guard on the view stays as it is, and the comment is updated to say sumQty is the top tier's qty. I should check whether qty is a numeric column, because if it holds strings, max compares them as text. A test should cover several tiers with the view filtered to a middle tier, with startRangeQty between that tier and the top. Those units must keep their discount.